Failure handlers in the Budo live betting list, and in many other screens, compare server status codes against bare numbers such as 3709, 3713 and 3708. The same codes show up in several places, and nothing says what each one means. We want every handler to refer to these codes by named values from one shared place, so they are readable and consistent. Behaviour must not change.

In LiveListItemController's bet-failure handler, I read the status with NetUtility.GetStatusCode. I then test it against five literals: 3709, 3713, 3714, 3708 and 3710. Each match creates a WeakTipController with its budo_* text. Those numbers mean nothing on their own. 3708 also appears in GVGLiveItemController's bet failure, so the same meaning is written out twice. The timeout code 8100 repeats across several battle controllers the same way. I am moving all of these to named constants in a shared NetStatusCode holder. I prefer that over per-class constants or a file-local enum because codes like 3708 and 8100 cross features and must stay in sync.

Names follow the existing language keys: BUDO_NOT_BET_TIME, BUDO_NOT_BET_RANK, BUDO_NOT_BET_PLAYER, BUDO_NO_ENOUGH_PIRATE_COIN and BUDO_HAS_BET. These have to be int constants so the == comparisons still compile. The values must match the old literals exactly, or a tip will silently stop showing. The same work covers the GVG, battle-timeout, society and other handlers, plus SUCCESS for the sc != 0 checks. A check should confirm that each constant's value equals the literal it replaces.